The camera input handler uses vague names for the movement value it reads from the Move binding and passes on. It is called `vector` in two branches and `vector2` in the public `NotifyMoveView` parameter. Readers have to work out from context that this value is the player's movement input. The names should say what the value means, so the input code is easier to read and keep up, with no change to behaviour.

In the update path, when the Move binding was pressed this frame (in the branch that turns vertical input into zoom), I read a Vector2 into a local called `vector`. If its y magnitude is over 0.5, I invoke OnZoomView with 1 or -1 depending on the sign. Outside that zoom branch, while Move is held, I read it into another `vector` and forward it to OnMoveView. The public `NotifyMoveView(Vector2 vector2)` exists so on-screen controls can raise the same event, and its parameter name only repeats the type. None of these names says that the value is movement input, and the comments around them already talk about "input". I'll rename all three to `moveInput`. The name matches the binding and the event it feeds, and it reads naturally in the check on `moveInput.y`.

This is a rename only. The 0.5 threshold, the sign check, the ±1 zoom values and the event calls stay exactly as they are. The two locals are in separate scopes, so using the same name for both is fine. Renaming the public parameter changes nothing for positional callers. Any caller that passes it by name, as `vector2:`, would break, so I should search the project for named-argument uses before finishing. No new test is needed. Existing tests of zoom and pan routing should still pass unchanged.